When an action run inside `InTransaction` throws, the transaction is left started and is never rolled back, so the document can be left in a bad state. The worker's `Delay` helper also builds a timer that nothing keeps alive. Both helpers should clean up reliably.

Today `InTransaction` creates a `Transaction`, calls `Start`, runs the action and then calls `Commit`. If the action throws, `Commit` is never reached. The transaction is never disposed either, so it stays started. In Revit, disposing a started transaction rolls it back. Wrapping the transaction in a `using` block gives me that on the error path and leaves the happy path unchanged. I prefer this over a try/catch with an explicit `RollBack`, because it is shorter and the exception still propagates. A test should check that when the action throws, the exception reaches the caller and the document's changes are not kept.

`Delay` builds a `System.Threading.Timer` and never stores it. Since nothing references the timer, it may be garbage-collected before it fires, and then the task never completes. The timer is also never disposed. `Task.Delay` does the same job and manages its own timer, so I return that. Callers probably await `Delay`, so they keep working, but that is worth a quick check.